The hub scene that the test harness builds does not behave like the real hub. The door's medal flip never swaps to the newly earned medal partway through. The screen's level-name label is empty. The second door is tied to a made-up "Level2" and held shut by a demo switch. The status line reports only the screen's animator state, not what it shows. As a result, the tests cannot check that standing at a door shows that level's name, rescued count, best time and medals, or that the door flips to the right medal after a time trial.

Today the hub builder gives the door's medal three plain clips: Idle, Flip and FlipShort. None of them does anything partway through. In the game the medal flips from the medal held on entering the level to the new one, and the swap should land at the midpoint of the flip. Chronometer now sets Hub.MedalFrom when a run earns a better medal, so the door has to pick up the current medal mid-animation. I will give the Flip clip an event at 0.5 that calls ParentExecute:UpdateMedal. I will also add a ParentExecuteFunction to the medal object that points at the door's GameObject, so the call probably reaches Door.UpdateMedal on the parent. I keep the event on Flip only. FlipShort stays plain, since the lines give no sign that it should swap.

The second door is currently built with SceneName "Level2" and hub.doors[1].lockForDemo = true. Door.OnTriggerEnter now calls HubScreen.Instance.SetLevel(levelData.SceneName) and Show() whenever the door component is enabled. A door that points at a level with no scene could therefore feed a fake name into the screen. The locked door should be locked because it has no level yet, not because of a demo switch, so I give it an empty scene name and drop lockForDemo. How Door treats an empty scene name when the player walks past it still needs a look. The summary comment should also say that the locked door leads to no level.

The screen's LevelName text starts empty. HubScreen toggles levelName's active state, but the screen code given does not appear to set its text. So I seed the label with Assets.GameData.LevelsData[0].LevelName, as the real screen would probably carry it. This only matters once the label is active. For a level that is not finished, the tests expect the label and icons to stay hidden.

The status line is how the harness reports the scene. It currently prints only the screen's animator state. I will add a helper that returns the state unchanged unless it is "Show". When shown, it appends the level name and one digit per splasher icon ("1" for SavedIdle, "0" otherwise), but only if levelName is active. When bestTime is active, it also appends the best time text and the first three medal sprite names joined by slashes. Gating on activeSelf matters: an unfinished level must not leak stale text into the status. HubScreen now fills bestTime from GD.GetLevelBestTime, which reads the gold slot that the Chronometer writes, so the status will show a real time instead of an empty one.

The change also ties into other fixes. Door shows and hides the screen on trigger enter and exit. Exit saves player data. Chronometer computes and saves the medal. Nothing else in this builder needs to change. The door row in the status already prints the medal sprite and its animator state, so the flip's outcome is visible there.

Tests should pin down several things. Walking to x 20 shows the screen with no name, icons or best time before Level1 is finished. Moving to the bell at x 34 hides it. Returning from Level1 after saving two splashers shows the screen with the name active and icons SavedIdle, SavedIdle, then four NotSavedIdle. After a time trial entered through the Level1 door, the door's medal should end on the earned medal's sprite once Flip passes its midpoint. Hub.MedalFrom should be the sprite of the medal held before.